Camera positions loaded from the camera XML come out wrong, or fail to load, on devices whose locale uses a decimal comma. The XML stores dot decimals, so positions should read the same values on every device, whatever the system language.

Today the `Position` getter on `CCameraPosition` builds its Vector3 with plain `float.Parse` on the `posX`, `posY` and `posZ` strings. That uses the current culture. On a comma-decimal locale such as German, a value like "1.5" can either throw or be read as a different number. The data file is written with dots, so the parse should be pinned to `CultureInfo.InvariantCulture` instead of the device culture. I need a `System.Globalization` using for that. A missing attribute still passes null to `float.Parse` and still throws. That behaviour stays as it is, and the comment should keep saying so.

The comment in `CCameraRotation` describes its parsing as "Same culture-dependent parsing as Position." Once Position changes, that comment is false, so it has to state on its own that rotation parsing uses the current culture. `Rotation` is still culture-dependent and needs its own look. A test should set `CultureInfo.CurrentCulture` to a comma locale and check that the position attributes "1.5", "-2.25" and "0" produce those exact values. It should also confirm that a null attribute still throws.